The stream-editing code that decides whether clips can be removed does not use one consistent set of log and result codes. When removal is refused, the explanatory lines that follow the error use a log level that does not match the rest of the codebase. The success check after looking up sub play item references also uses a different name for success than the code that produces the result. The wanted outcome is one shared set of log windows, log levels and result codes across the stream engine, so the Result window groups these messages properly and a successful lookup is read as success.

In the removal checks, each refusal is logged as a headline at LogType.Error in LogWindowType.Result. This happens when a clip is referenced by another clip, when a clip is synced with or referenced by a sub play item, or when an angle exists. After the headline comes a "following message" line and one line per referring clip or sub play item, giving the ID and the name from pmng.GetObjectName. All of those follow-up lines are logged at LogType.None. In the sub play item path, the result of GetTargetObjectReferToSubPlayItem is compared against AuthAppResultCode.Succeeded, and any other code makes the method return false.

The cause is vocabulary drift. Across the engine, the same ideas are spelled several ways: WARN, None and Normal as log windows; ERROR and Error as log types; Ok, NoError, Succeeded and Success for success; OtherError and Error for failure. The neighbouring stream helpers are being moved onto one set: LogWindowType.Result, LogType.Error, Normal and Warning, and AuthAppResultCode.Success and Error. The PG/IG comparison helpers and the mark checks now set Success on the success path. So this file must compare against Success too. If it kept a differently named success code, a successful lookup would probably not match it and would be treated as failure. For the detail lines, Normal is the right level. They are informational context under an Error headline, not errors in their own right, and None probably gives no meaningful level in the Result window.

I could add aliases to the enums so that None, Succeeded, Ok and the rest keep compiling. That would keep the split vocabulary alive and leave comparisons that depend on two names sharing a value. Updating the call sites to the single set is clearer and fits how the other files are being handled. The headline lines stay at LogType.Error in LogWindowType.Result, and the message keys and arguments stay as they are. Only the level of the trailing lines changes.

The edge cases are mostly about control flow, and that stays the same. When refClipInfoIDList or errList is empty, the "following message" line is still written with nothing under it. In the sub play item path, canRemove is set to false and the loop breaks after the first failing clip. In the angle path, canRemove is set to false without breaking. After a successful lookup, the later check only applies when the lookup added referring clips, by comparing against curNumOfRemovableClipInfoList. That only works correctly once Success is recognised.

Beyond this file, the rest of the engine has to use the same names in the same pass. That includes the info graphic and TextST stream updaters that log ApplicationError at WARN/ERROR, the stream-attribute comparisons that log to LogWindowType.None, and the mark-type and time-stamp checks that start from OtherError. I still need to check that every producer of AuthAppResult in these paths now returns Success. I also need to check that LogType.None, Succeeded, Ok and NoError have no remaining callers before anyone considers removing them.

A test should set up a clip referenced by another clip that is not in the removal set. It should assert that exactly one Error entry appears in the Result window, followed by Normal-level entries for the "following message" line and each referring clip, with the correct IDs and names. A second test should use a sub play item reference where GetTargetObjectReferToSubPlayItem succeeds. It should show that the method continues past that check instead of returning false, and still refuses removal when a referring clip is missing from clipInfoIDList.